The Current and Resistance Table Input parameters on the ConfigBus temperature model still use the old width-specific number formats, which no longer match the shared NumberFormat names. Both tables should show their values with three decimals, in the same format other parameters use.

Each loop creates a float parameter per row. Current table inputs use NumberFormat.I1_3 with Unit.Millivolt and a limiter of -500 to 2000. Resistance table inputs use NumberFormat.I5_3 with Unit.Ohm and a limiter of 0 to 7000. The shared formats are moving to plain names such as TwoDecimal, HexaDecimal and Integer, so these two width-encoded members are probably going away. The names both describe three decimals, so I'll use NumberFormat.ThreeDecimal for both rather than add new width-specific members. The integer width never limited entry, because the limiters do that. A 7000 Ω value still displays correctly.

The variable id text must stay exactly as it is. The 1-based numbering and the limiters also stay unchanged. I still need to look for any other I1_3 or I5_3 use in the project. A test should check that every row in both tables gets ThreeDecimal, keeps its unit and limiter, and keeps its exact variable id.